A colour setting whose value is not a named colour is read back wrongly. A custom colour is written to the INI file as text like "Color [A=255, R=1, G=2, B=3]", but reading it back does not give that colour, so the user's choice is lost. Reading a stored colour should return exactly the colour that was saved. A missing key should still return the caller's default.

The colour parser finds the text between "[" and "]" and passes it to Color.FromName. That works for named colours such as "Color [Red]". For a colour with no name, the bracket holds "A=255, R=1, G=2, B=3", which is not a colour name, so FromName yields an unknown colour whose components are all zero instead of the stored components. GetColor on the INI reader probably goes through this parser, so any custom colour fails to load. The fix is to recognise the component form first. I will match it with a regular expression that captures the A, R, G and B numbers and build the colour with Color.FromArgb. Anything that does not match falls back to the existing FromName path, so named colours behave as before. I will also note the component form in the doc comment.

The test in the INI tests should put a "Back=Color [A=255, R=1, G=2, B=3]" line in the Customize section and expect GetColor to return Color.FromArgb(1, 2, 3). Color equality also compares the name, and both values are unnamed ARGB colours with alpha 255, so they compare equal. The test should also pin the missing-key path: an unnamed default such as FromArgb(4, 5, 6) and a named default such as Color.Red must both come back unchanged. That needs a using for System.Drawing in the test file.